Reading a family parameter's formula opens the family for editing via EditFamily, but that family document is never closed afterwards. Each lookup leaves another family document open in the Revit session, which wastes memory and can interfere with later work on the same family. The opened family document should always be closed without saving once the formula has been read, even if reading it fails.

In both branches that resolve a formula, the code gets a family document from EditFamily, calls FamilyManager.GetAssociatedFamilyParameter on it, and copies fp.Formula into parameterInformation.Formula. After that the familyDocument reference just goes out of scope. Revit keeps the document open, so repeated formula lookups pile up open family documents. I could put a Close call after the if block. But GetAssociatedFamilyParameter or the Formula access can throw, and the document would still leak then.

So I wrap the lookup in try/finally and call familyDocument.Close(false) in the finally. Passing false matters: we only read, and saving would needlessly write the family back. A using block is tempting, but disposing a Revit Document probably doesn't close it the way Close does, so an explicit Close is clearer. Both branches need the same treatment. A test should confirm that after a formula lookup no extra family document stays open, and that this holds when the lookup throws.